The image draw object, like other BizDraw classes, copies a value into a throwaway local before returning it from GetEditor and the Picture and PicturePath getters. This noise hurts readability. The methods should return their values directly, with no change in behaviour.

In the image object, GetEditor builds a FrmImageEditor, stores it in a local typed as IDrawObjectEditor, and returns that local. The Picture getter copies picture into picture1 and returns it, and PicturePath does the same with picturePath1. None of these locals is used for anything else, so they only add lines and make the reader look for a side effect that is not there. I return the constructed editor and the backing fields directly. The setters stay as they are.

The same pattern shows up in the rectangle object, the drawing control and the document class, so I am cleaning them up together for consistency. Behaviour is unchanged: the editor is still a new instance on each call, and the getters still return the same references. No new test is needed, but existing tests should still pass, and a quick check that GetEditor still returns a FrmImageEditor is worthwhile.